The comments in the Page 20 controller are misleading. The comment in Start says the screen name logged is "Page18", but the code logs "Page20". Two iTween MoveTo calls for the large hint carry leftover "// working" notes that say nothing useful. These comments should be cleaned up so they match the code, and there should be no behaviour change.

In Start, the coroutine waits for the end of the frame so the GoogleAnalyticsV3 object from another scene exists before FindObjectOfType runs. It then calls ga.LogScreen("Page20"). The comment above it still says the logged name is "Page18", which is wrong and would mislead anyone checking analytics screen names. I keep the part of the comment that explains the one-frame wait, because that is the real reason for the yield, and I drop the incorrect claim about the screen name. I do not touch the string itself, since "Page20" is already correct for this controller.

The two MoveTo hashes, one easing the large hint up to BloomImageTransform's y and one easing it back to largeHintOriginalPos.y, each end their "y" entry with "// working". These look like debugging notes. I remove them and leave the values, time, islocal and easetype as they are. None of this is a code change, so there is nothing new for a test to check. Similar leftover notes in the other page controllers probably need the same cleanup.